The font-shrinking code in snDash does not build under strict type checking. It subtracts a double-precision literal from a control's single-precision font size and passes the result to the Font constructor. It should compile cleanly with no implicit narrowing and keep the same reduced sizes.

This snDash code shrinks the fonts of certain controls. Controls whose type matches rtBx, llSample or dtpSample (or an earlier branch of the same check) get a font 1.25 points smaller. Controls of btnSample's type get one 2 points smaller. Font.Size is a Single, but the literal 1.25 is a Double in VB, so the subtraction yields a Double. Handing that to the Font constructor, which takes a Single size, is an implicit narrowing conversion, and under Option Strict that is a compile error. The button branch subtracts the Integer 2, which widens to Single, so it needs no change.

The simplest fix is to write the literal as a Single with the type character, 1.25!. The whole expression then stays Single. I prefer this to wrapping the result in CSng, because the arithmetic never leaves Single and the value is identical. The shrunk sizes must stay exactly as they are now. Probably other files are being tightened in the same way, so I should look for any similar Double literals mixed into Font sizes elsewhere in the project.